Every frame, the animated entity's update allocates a bone matrix array and copies the model's absolute bone transforms into it, then never uses the result. This is wasted per-frame work and garbage. Also, the clip-switching method stores whatever animation it is given in a variable called "idle", which misleads readers. The update should do only the work it needs, and the names should match what they hold.

In customUpdate, I build a fresh Matrix array sized to Model.Bones.Count and call CopyAbsoluteBoneTransformsTo on every update. Nothing after that reads bones. The skeleton is driven by AnimationPlayer.Update, which takes the elapsed time and a world matrix built from rotationY and Position. So the array is dead work, and a new allocation each frame probably adds pressure on the garbage collector. I'll delete both statements. I won't cache the array in a field, because a cached copy that nobody reads is still pointless. Before I drop it, I should check whether drawing code elsewhere needs those transforms. If it does, it probably computes its own.

In the method that switches animations, the local holding skinningData.AnimationClips[animName] is named idle, but it can hold any clip. I'll rename it to clip. The early return when currentAnim equals animName stays. So do the order of StartClip followed by setting Looping and the currentAnim update. A quick check should confirm that playback and clip switching look the same afterwards.